The service layer refers to state values by names the model enums do not define. Examples are closing an inventory as "Cerrado", order states such as "Pendiente", "Validada" and "EnCurso", and weighings that are "Guardada", "Completada" or "Manual". As a result, the services do not build against the model. These names should resolve to the existing states wherever one matches, so that stored values keep their meaning. The few states that have no counterpart today need their own distinct values. The goal is for the services and the model to agree without renumbering anything.

Each of these model enums has a single set of member names: PendienteDefinir/Encurso/CerradaySatisfactoria, Regularizado/Cancelado, Iniciada/Preparada/Cargando/Servida, Planificada/EnCurso/Finalizada/Abortada, and so on. The services are written against a different vocabulary. The inventory service checks and sets EstadoInventario.Cerrado, but the inventory states only know Regularizado. The same mismatch shows up across incident states, loading orders, production orders, task states and weighings. Because the names do not resolve, the services cannot compile against the model. The fix belongs in the model, because the services express the intent more clearly and the numbers behind the existing members are already stored.

I prefer adding alias members that are assigned to the existing ones, such as Cerrado = Regularizado, Abierta = PendienteDefinir and Validada = Preparada, over renaming members. Renaming would break every current caller and any name-based serialization. Rewriting the services to the old names would bury meanings like "closed without actions" for NoNecesarias. An alias shares the underlying value, so rows already saved stay valid and the inventory service's int comparison with (int)EstadoInventario.Cerrado still matches regularized inventories. Where two service names describe one state, I point both at it: Iniciada and EnProceso both map to EnCurso in the task-like enum.

A few service names have no existing state. These are EnCargaYSalida on the order with Servida = 4, Entregada and Iniciada on the enum that ends in Abortada, and Manual on the weighing states. For these I pick new numbers: 5; 4 and 5; and 3. These are guesses, so I have to confirm each one is above every value that enum already uses, either implicit or explicit. I am assuming Abortada sits at 3 and the weighing states stop below 3, and I still need to check both before settling. I will mark these values in the comments as picked, not known.

Aliases come with some edge cases. Enum.ToString and GetName on a shared value may return either name, so any code that logs or persists states by name, or binds them to a combo, needs a look. A switch that lists both an original and its alias as case labels will stop compiling. Enum.GetValues will now yield duplicate values, which could double entries in UI lists built from it. The other model enums (production, transport, IVA treatment, stock origin, mail states) get the same treatment. The services probably need int casts where they compare entity fields to these names.

Tests should pin the following. Every alias has exactly the value of its target, for example Cerrado equals Regularizado. The picked values differ from every other member of their enum. Regularizing an inventory leaves it in the Regularizado state. Removing a regularized inventory still throws the exc_CantRemoveRegularizedInventory error.